The batching loop that adds component types to an entity in groups of 15 is hard to follow. It counts down a remaining total, works out each batch's start index backwards from the asset array length, and has a size check that can never pick the smaller value. The same loop appears in two methods. I want both loops to read plainly as "start after the first batch and step forward one batch at a time", with exactly the same batches added. That way the next person can check the bounds at a glance.

Each method first creates or updates the entity with types 0 to maxPerAdd. It then loops while componentsToAddCount is greater than maxPerAdd. On each pass it takes a batch size from a ternary that is always maxPerAdd, because the loop condition already guarantees the count is larger. It computes start as ComponentDataAssets.Length minus the remaining count plus maxPerAdd, and it subtracts maxPerAdd from the count. When the count begins equal to the asset length, the starts come out as maxPerAdd, 2·maxPerAdd, and so on. The loop is really a forward walk dressed up as a countdown, and it only lines up if the count and the length agree.

I'll replace the countdown in both places with a for loop. It starts at maxPerAdd, runs while start is below componentsToAddCount, and steps by maxPerAdd. Each pass adds CalcTypes(start, start + maxPerAdd). The dead ternary goes away, and so does the dependency on ComponentDataAssets.Length. The end index is start + maxPerAdd, exactly as before, so the last partial batch still asks for an end past the array. CalcTypes presumably clamps that, and its behaviour is unchanged. The comment in the first method is updated to describe 20 assets as one extra batch (15 to 19) and 31 as two.

The new loop no longer reduces componentsToAddCount. Any code after the loop in the first method that reads it needs a look. In the second method, only SetAllComponents and the return follow. A test should pin down the batches for counts at and below 15, exactly 30, and 20 and 31. It should check that the entity ends with every type and no repeated adds.